The texture reference-counting helpers in CGameObjectUtil have a side effect. When they count, decrement, or release textures on a GameObject's renderer, they create per-object copies of its materials. Merely inspecting an object to track its textures duplicates materials, breaks batching, and adds the very memory the counters are meant to help manage. The release path can also end up looking at a copy rather than the asset the object was actually loaded with. The bookkeeping should observe a renderer's materials and textures without modifying or duplicating anything.

The three routines handle the counter increment, the decrement, and the decrement-and-unload. Each one reads the renderer's texture through the `material` and `materials` properties. In Unity, reading `Renderer.material` or `Renderer.materials` instantiates a unique copy of the material(s) for that renderer and assigns the copy back. So every call to these helpers quietly clones materials on the object being counted. The clones are never cleaned up here, they break sharing and batching, and `mainTexture` is read off the cloned instance. The texture name and asset are probably the same, but the object graph has been changed by what should be a read-only pass.

The fix is to read `sharedMaterial` and `sharedMaterials` instead. These return the materials actually assigned, with no instantiation. That is exactly what a texture counter keyed on `mainTexture.name` wants, and it is what `Resources.UnloadAsset` should receive in the release path. I considered caching the renderer in a local to cut the repeated `GetComponent<Renderer>()` calls. That does nothing about the cloning, so I'm keeping the change focused on swapping the properties consistently in all three places. A mix would let one path count against clones while another counts against shared materials.

There are edge cases. `sharedMaterials` can contain null slots, and the loop body dereferences `moat.mainTexture` directly. That was equally true of `materials`, but it still needs a look if empty slots occur in practice. The single-material check and the loop both hit the first material, so its texture gets counted twice. That behaviour is unchanged, and as long as increment and decrement stay symmetric the counts still balance. Because these are shared materials, unloading a texture affects every object using it. That is already what the reference count is for, but it makes correct counting matter more. The parts of the loop bodies I'm not touching may also read materials, and they should be checked for the same pattern.

A test should instantiate an object with a renderer and record its `sharedMaterials` instances. It should then run the count, decount, and release helpers and assert that the renderer still references the same material instances, with no "(Instance)" copies created. It should also assert that the counter value for the texture name goes up and back down symmetrically.